In the test host's player UI setup, the inventory radial menu's elements have nothing to play their highlight on, so hovering or selecting entries shows no highlight. Each selectable in those element prefabs should be able to run its highlight animation, so the radial behaves as it does in the real game.

The host builds the player UI from the prefab by pulling the `PlayerUI`, reaching into the storage presenter's `_inventoryMenuPresenter` and registering its `_radialPresenter` as a `UiThing` controller. That makes the radial controllable, but its element prefabs are used as they are. The selectables inside those elements play their highlight through an `Animator`, which the prefabs as wired here probably lack. Highlighting would then fail or silently do nothing whenever the radial spawns elements.

I'll keep the radial presenter in a local variable and, for each of the three element prefabs on its view (`ElementPrefab`, `EmptyHandElementPrefab`, `StorageElementPrefab`), attach an `Animator` through `SceneWiring.Add<Animator>` to every `SelectableBase` found with `GetComponentsInChildren(true)`. Passing `true` also covers inactive children. Fixing the prefabs before instantiation covers every spawned element, which avoids hooking the spawn path. I still need to check whether `SceneWiring.Add` skips a component that already exists. A test should open the radial and confirm that each spawned selectable has an `Animator` and highlights without errors.